In Enable and Disable, the local that holds the boxed default(T) before reflection writes its enabled field is just called "obj". That name hides why the value is boxed. It should be renamed so readers see that it is the boxed settings block. Behaviour must not change.

Both Enable and Disable start from default(T) and put it in an object local. They set _enabledField on that boxed copy and then unbox it with (T) to pass to _rootProperty.SetValue on Settings. The comment above explains why: reflection's SetValue on a value type only changes a copy unless it works on a box. But the local is named "obj", so the comment has nothing to point at. A reader could easily "simplify" it to a typed T local and quietly break the field write. I'll rename it to boxedBlock in both methods so the name says what it is.

Only the name changes. I keep starting from default(T) and calling OnCommitted, and I don't merge the two methods into a shared helper, since that is a separate decision. No other code refers to this local. Existing tests should still show that Enable and Disable reset T to defaults with only the enabled flag set.